Two level-flow bugs need fixing and pinning down with tests. A one-shot sound played at a world position ends up one unit behind the camera, away from its source, when it should sit one unit toward it. Finishing a level also adds to the challenge's costume progress even when the challenge was failed, for example by being seen on a sneaky level. Only challenges that are actually met should count toward costumes.

The current audio test plays a clip at a far point. It checks that the spawned shot is one unit from the camera and that the cross product of (shot − cam) and (far − cam) is near zero. That only proves the shot lies on the line through the camera and the far point. It cannot tell which side, which is how the flipped direction in CritterEscape (camera − pos instead of pos − camera) went unnoticed. I'll replace the cross check with a dot product of (shot − cam) against the normalised (far − cam), expected to be 1 to three places. Together with the unit-distance check, that pins the shot to the side facing the source. The separate branch for when pos equals the camera is unaffected.

For costumes, the progress switch in LevelCompleted runs on the level's challenge type no matter what ChallengeCompleted says. The fix gates it on ChallengeCompleted. The existing test walks every challenge type and expects at most one costume entry to move per type. I'll rename it to say "met" challenges, then add a failure case. At level 1 I set CE.TimesSeenByEnemies to 1, record SneakyComplete progress, call LevelCompleted, and assert the progress is unchanged. I'm assuming level 1 carries a sneaky challenge and that being seen once fails it, so both still need a check.